Several process models build their after-run work log (作業ログ) by hand, and each copy repeats the same steps: check the folder, create it, open a tab-separated UTF-16 file, write the IP address, model and MAC address columns, format the result code as class/detail, and log 作業ログ保存エラー on failure. The file-download process, the Kazool people count and the rework wizard differ only in their extra columns and the optional first line. I want one shared way to write these logs, so that a format fix lands everywhere at once. Each model's log must stay exactly as it is now.

SaveResultLogFile in the file-download model returns false when _pathWorkingLog is empty. Otherwise it creates the folder and names the file after the WORD_LOG_NAME word plus _dateStart. In UTF-16 it writes a first line with start time, end time, _myIp and _pathDeviceInfo, then a header: words 11130031, 11140025, 11140026, 11130039, 11130042 and one blank column. Then comes one line per device: IP (blank if IpAddress is null), model, MAC joined with "-", Version, the GetDllErrClass/GetDllErrDetail pair, and Message. An exception is logged under "ファイルのダウンロード" and the method returns false. The Kazool and rework-wizard versions repeat all of this with other trailing columns and no first line, and they return nothing.

Besides the file name and the app-log process name, only three things vary between the copies: the optional first line, the word IDs after the three fixed columns, and the per-device trailing values. So I am writing one static writer that takes the folder, the file name, a nullable first line, an array of word IDs where 0 means a blank header cell, the device list, a column selector, and a process name for the app log. I will also add small helpers for the time-stamped first line and for the class/detail result code. I thought about a base class with overridable columns. The models probably do not share a common base suited to that, and a delegate keeps each call to one statement. I am keeping the file name at the call site, because the rework wizard uses its LOG_NAME constant rather than a word lookup.

The edge cases have to come out the same. The empty-folder check must still return false without creating anything. Kazool's header has a blank cell before 11130042, so its IDs are 0 then 11130042. The download header ends with a trailing blank, so 0 goes last. A null IpAddress must still give an empty cell. The process strings for the app log must match each model's old text. This model still returns the bool. The other two callers ignore it, as before. System.Text then becomes unused in these files, and I am removing the import. Other models probably have similar copies, and I want to move those over too.

A test should check the output byte for byte against the old format: UTF-16 encoding, the first line only when one is given, blank header cells in the right place, and an empty IP cell for a null address. It should also check that an empty folder returns false and writes nothing, and that a write failure is logged under the given process name and returns false.